Text colors in rich text objects are lost when a drawing is saved to Excel: characters come out in Excel's default color, not the colors set in the text box. Each character should keep its own color in the saved workbook. Text with no color set, or a color that cannot be resolved, should come out black.

The Excel drawing code walks a RichTextBox (the `rtb` that is set to Nothing at the end of the routine above). It probably writes each character's text, and maybe other font settings, into Excel. I do not see anything that carries the character's color over. For each character I have its SelectedRtf. That fragment holds a `\colortbl` group and, in the body after it, a `\cf<n>` index into that table. So I will write a small private helper that takes this RTF and returns a value Excel's Font.Color accepts. VB's RGB already packs red low, blue high, which is the order Excel expects.

The details matter. I only look for `\cf` after the end of the color table, so the match cannot land on text inside the header. I split the table on semicolons. The first entry is empty, the "auto" color, so `\cf0` fails the red/green/blue match and returns 0. An index at or beyond the number of entries, a missing table or a missing `\cf` also returns 0 (black), never throws. The character loop that calls this helper still needs updating so it assigns the result to each character's Font.Color.

Tests should cover:
- a fragment with `\cf2` and a three-color table returns the right RGB;
- `\cf0` returns 0;
- a fragment with no table returns 0;
- an out-of-range index returns 0.